Callers across the app and the new tests refer to content kinds and their properties by many names: Song, Trainers, Sparring, Builds, Videos, Mitt, QUICKPLAY, TRAINER, LoadNotes, Terrain, IsMatch and others. The content type definitions only know one name per kind, so that code does not compile. Some kinds, such as Community, Tutorial, Punchcode, Breath and FourMinuteSprint, are told apart from every existing kind and have no value at all. Every name callers use should resolve to the right kind or property. The property check should also be callable as a plain static function after a `using static` import.

Today WorkoutTypes has one name per value: NULL, PunchTrack, Thumboxer, TrainerClass, BuildAndRestore, Freestyle, SparringSession, IntroVideo, MittDrill, and ViewingHistory at int.MaxValue. HighestWorkoutType is 10. Properties is a flags enum with HasNotes, HasAudio, HasVideo, RespectsDifficulty and CanChallenge. HasProperty is declared as an extension on WorkoutTypes and looks the kind up in WorkoutProperties. Much of the calling code and the new tests use other vocabularies. The catalogue uses Song, Trainers, Builds, Videos and Mitt. The history lists use QUICKPLAY, TRAINER, SPARRING, BUILD_RESTORE, FREESTYLE and MITT. The property checks use LoadNotes, Video, Terrain and IsMatch. None of those names exist yet.

I am making most of these names enum aliases that share the value of an existing member. I am not giving them fresh values or adding a translation layer. An alias means Song == PunchTrack, so the WorkoutProperties lookup, the route mapping and every equality check keep working with no extra branches. Fresh values would force each dictionary and switch to learn every new number. The exceptions are the kinds the code really tells apart from every existing kind: Community, Tutorial, Punchcode, Breath and FourMinuteSprint. Those get their own values from 11 to 15, above HighestWorkoutType. Anything that loops up to that bound will not pick them up, which is what I want for the catalogue kinds. ViewingHistory keeps int.MaxValue, and All, Base and Undefined alias it. None and Unknown alias NULL. The Properties flags get the same treatment: LoadNotes is HasNotes, Video and IsVideo are HasVideo, Terrain is RespectsDifficulty, and IsMatch is CanChallenge.

HasProperty stops being an extension method. The tests import ContentTypes with `using static` and call HasProperty(kind, property) unqualified. A `using static` import brings extension methods in only for extension-call syntax, not for plain calls. Making it an ordinary static method fixes that. Any caller that writes workout.HasProperty(...) will then break, so I need to search the project for that form and rewrite those calls as ContentTypes.HasProperty(workout, ...).

There are edge cases with aliases. When several names share a value, Enum.ToString and enum parsing do not promise which name comes back. I still need to look at ToContentURL, ToHistoryURL and FromString to confirm they switch on values and never build routes from names. Otherwise Song and Quickplay could produce different strings. The new kinds 11–15 probably have no entries in WorkoutProperties, so I should check whether any path calls HasProperty or the URL helpers with them, and add entries where it does. The doc comment on the enum should say that every name after the first in a group is an alias, and which kinds carry their own values.

Other files move in step. DeviceType gains aliases in the same style, a None value of 0, and separate values for device names that are only sent as strings. Optional defaults appear on GetTrainers, GetGenres and the Note constructor. I need to check that switches on WorkoutTypes do not now hold two case labels with the same value. That would be a compile error, because an alias in a case label counts as the same constant.

The tests should pin down three things. Catalogue aliases must reach their content routes: Song to content/songs, Builds to content/build_and_restore, Videos to content/intro, Mitt to content/mitt. Server result strings such as QUICKPLAY_WORKOUT and BUILD_AND_RESTORE must parse to the history-list names and map to the workouts/... routes. Properties must hold through aliases. Song loads notes and has audio. Trainer loads notes but has no audio. BuildAndRestore does not load notes. PunchTrack respects difficulty and SparringSession does not. Sparring can be a match and IntroVideo cannot. Intro has video.